The WMS submit services return a RetMessage whose Status is set with bare integers, 0 for failure and 1 for success. Readers have to remember what each number means. We want every success and failure result to read as a named outcome so intent is obvious and cannot be mistyped.

In this service, the submit method builds a RetMessage and starts it with Status = 0. It also sets Status = 0 again on two early returns. One is when a box barcode's FBOXINFO is null or empty. The other is when ExecuteTransactionAsync reports zero affected rows. The other WMS services do the same thing with 0 and 1 literals. A named RetStatus (Failure and Success) is being introduced across them, so this file should use RetStatus.Failure everywhere it currently writes 0. I keep the naming consistent with the sibling files rather than adding local constants.

The numeric meaning has to stay identical. Failure must still be what callers and serialized JSON see as 0, and Success must stay 1, so clients relying on Status alone are unaffected. I still need to check how RetStatus is declared and serialized. A test should assert the rejection paths still emit a Status value of 0.